Each row in the production statistics window has a menu button, but that menu does nothing useful for the row's item. Users want to pick an entry from it that adds a dashboard chart of that item's production on the planet the window is showing, so they can keep tracking it.

Today the row refresh sets the item name and the production and consumption texts, but it never gives the row's menuButton any info about what it stands for. The menu therefore has nothing to build a stat-plan entry from. The generic menu button is being taught to offer an AddStatPlan entry when its info is StatisticsUI and param0 is a real item, with param1 as the planet. So the row has to pass its item and a planet id. The window's astroFilter can name a planet, but it can also be 0 or a star, which shows up as a multiple of 100. In those cases I fall back to the local planet's id, or 0 if there is no local planet.

I only call SetInfo when the info type, item or planet actually differs. SetInfo probably rebuilds the menu data, and this refresh runs often. The test should click the row's menu, pick the first entry, see the popup close, and then find a single-producer chart on the dashboard.